Dialog view models can't tell which navigation route opens them. Code that starts from a view model such as McpViewModel or AppInstallInfoViewModel has to hard-code the matching route. Each dialog route should be linked to its view model type, so the route can be looked up from the type and the link stays in one place.

Right now the bindings in NavigationBindingsCollection tie a NavigationRoute only to path aliases: McpAuditLogDialog to "mcp-audit-log" and "audit-log", and AppInstallInfoDialog to "app-install-info", "install-details" and "app-info". There is no link to a view model type. The bindings registry already ties each route to its aliases, so it is the place that can keep that link. I plan to turn those two registrations into a BindWithViewModel<T> call that keeps the same aliases and also records the type. A new RouteForViewModel<T>() query then returns the route. Storing the type next to the aliases means path resolution is untouched, and no separate table can drift out of step with it.

The binding class needs a type-to-route map. I still need to decide what happens for a type that is not registered, and whether a type may be registered twice. In RoutingTests, next to the existing alias resolution check, I will assert that RouteForViewModel<McpViewModel>() on NavigationBindingsCollection.Instance returns McpAuditLogDialog. The test file then needs to import Melreto.Studio.ViewModels.